The shell view model does not compile. Its `ActiveRoute` wiring names a route type and a bindable route wrapper under namespaces where they do not exist. The file also imports several namespaces that cannot be resolved. As a result, the shell, and with it the whole app, cannot be built or launched. It should compile against the route and bindable route types where they actually live, so that `ActiveRoute` is still exposed to bindings as a bindable wrapper over the model's route feed. Nothing else about the shell's behaviour should change.

`ShellViewModel` wraps `model.ActiveRoute` in a bindable view model in two places. The first is the initial setup right after it gets the reactive source context. The second is inside a try block that runs later and fills in `ActiveRoute` if it is still null. Both paths construct `global::PTP3.Presentation.BindableRouteViewModel` over `Property<global::App.Route>`, and the second also casts to `IFeed<global::App.Route>`. The public `ActiveRoute` property is declared with that same wrapper type. Its getter carries a `DynamicDependency` on that type so trimming keeps its public properties.

The cause is that those fully qualified names point nowhere. `App` is the application class in the `PTP3` namespace, so `global::App.Route` has nothing to resolve against. The route type is probably nested in that class, which makes its real name `global::PTP3.App.Route`. The bindable wrapper is probably declared in the root `PTP3` namespace rather than `PTP3.Presentation`. The imports have the same problem. `using App;` names a class, not a namespace. `Uno.Extensions.Navigation.Toolkit.UI`, `Uno.Extensions.Reactive.Utils` and `Uno.Extensions.Reflection` are probably not available in this build, or at least nothing in the file needs them.

One alternative is to add a `PTP3.Presentation` namespace or a top-level alias so the old names resolve. I won't do that. It would invent namespaces just to satisfy one file, and the generated-style code is fully qualified precisely so it cannot be ambiguous. Pointing every reference at the real locations keeps it honest. Dropping the dead imports is safer than trying to provide them, since any of them could pull in name clashes with `App`.

Consistency is the main trap. All four references must change together: the two constructions, the cast, and the property declaration including its `typeof` in the `DynamicDependency`. If the `typeof` falls out of step with the property type, the code still compiles. But trimming could then strip the wrapper's public properties, and bindings to `ActiveRoute.*` would silently go blank. The null-check messages and the null-guard behaviour stay exactly as they are. I also need to confirm that `LocaleViewModel`, `Property<T>` and `SourceContext` still resolve once the extra usings are gone. Other references to `BindableRouteViewModel` or `App.Route` elsewhere in the project probably need the same correction, so I should search for them.

For verification, the first bar is that the project builds. After that, a test should construct `ShellViewModel` over a `ShellModel` and check two things. First, `ActiveRoute` is non-null and of the `PTP3.BindableRouteViewModel` type. Second, pushing a new route through the model's feed is reflected in the bindable's properties. A model whose `ActiveRoute` feed is null should still throw the existing `NullReferenceException` with its message unchanged.